When a long note is sent to the FoxPro agenda, it is split into fixed-size pieces to build the string literal. If an apostrophe doubled for FoxPro lands right on a cut, the literal closes early and the note breaks. Long notes with apostrophes must arrive whole, in both directions.

Today the method splits `str` into `str.Length / chunkSize` full pieces with `Enumerable.Range` and `Substring`, then appends any tail. The pieces are then put back together. The caller has already doubled apostrophes for FoxPro, so a piece that ends on the first quote of a `''` pair leaves a lone `'` at its end, and the literal closes there. The test with the 200th character as an apostrophe hits exactly that.

I'll replace the fixed split with a loop whose step `n` varies. For each piece I take `Math.Min(chunkSize, str.Length - i)` characters. I count the apostrophes trailing the piece, as the length lost by `TrimEnd('\'')`. If that count is odd, the piece is ending between two quotes of a pair, so I shorten it by one and the pair starts the next piece. Counting parity, rather than checking only the last character, handles runs of several doubled quotes. An even count is left alone, since the pairs close properly. The loop always moves forward as long as `chunkSize` is above 1. The last piece is shorter when the tail is short, so no separate tail step is needed.

A test should round-trip such a note to Google and back, and check that the next sync reports no change.